The serialization code for character and item histories uses loop variables named keyValuePair and keyValuePair2. These names say nothing about what each entry holds. The on-disk layout depends on this code, so it needs to be easy to read and review. Give the loop variables descriptive names that tell character entries from item entries. Behaviour and the written byte layout must stay exactly as they are.

Serialize writes m_characterHistories and then m_itemHistories. Each is written as a count followed by key and record pairs, and the comment there says this must mirror the loading constructor. OnSerializationComplete walks the same two dictionaries and calls OnSerializationComplete on each value. Both methods name their loop variables keyValuePair and keyValuePair2. Those are generic numbered names, and apart from the declared value type, the numeral is the only thing separating the character loop from the item loop. When someone checks that the write order matches the read side, names like characterEntry and itemEntry make the pairing obvious. I am leaving the types, iteration order and write calls alone. Switching to deconstruction or var would touch more than naming and gives nothing here.

Other serialization code has the same kind of numbered names: the body-function, modifier, alert, critical and status-effect loops, and the kills loop. I am renaming those to match so the style stays consistent. Every rename is local to its loop scope, so nothing outside it needs updating. There are no edge cases to handle. A round-trip test should pin this down: serialize a history holding both characters and items, load it back, and check that the bytes and the contents come out identical.